Several unrelated visuals borrow lab-glassware geometry constants as plain numbers: the sky or dome gradient, button pressed tints, material settings, fades, tween scales and label heights. Resizing the bulb or neck would quietly change them all. Decouple them, and keep today's look exactly as it is.

Right now the vertex gradient computes r as Clamp01(v[i].y * LbBulb + 0.5f) and feeds r into the smootherstep 6r^5-15r^4+10r^3. The comment says the mapping is 0..1 "when LbBulb is 1". The scale has nothing to do with a bulb, though. It only happens to share that number. The other call sites suggest LbBulb is probably 0.9: the pressed colour pairs it with 0.90, and the flame and steel materials use it the same way. The real span is therefore about 0.05..0.95, which means the smootherstep never quite reaches its ends, and the comment misleads. I thought about giving the gradient its own named constant. Nothing else uses this value as a gradient scale, so an inline 0.9f with an accurate comment is clearer. The clamp still matters for any vertex outside about ±0.56.

The same decoupling has to happen wherever LbBulb, PxTilt or LbNeckTop stand in for a colour, an alpha, a scale or a label height. That covers the button pressed colours, Alu, the plug and clip steel, Fade calls, DOScale, the Tag3D heights and the coin materials. A test should check that the vertex colours at y = -0.5, 0 and 0.5 stay the same as before. It should also check that changing the bulb constant leaves the gradient, the UI tints and the label positions unchanged.